The form that manages the big-car detection cameras is hard to read because nearly every branch first stores its condition in a throwaway boolean (flag, flag2, flag3 and so on) and then tests that boolean on the next line. This noise makes the event handlers for add, edit, delete, double-click, config saving and dispose harder to review. I want these conditions written directly in their if statements so the code reads naturally. Behaviour must stay exactly the same: same messages, same dialogs, same defaults and same database update.

Right now each decision in this form follows the same pattern. A local boolean is computed from a condition, and the very next line is an if that tests only that local. This happens in the Config.ini existence check, the port default of 8881, the focused-column check in the grid click handler, the Add button's dialog result, the nested selection checks in Btn_AreaEdit_Click and gridView1_DoubleClick, the confirmation and result checks in Btn_AreaDel_Click, and Dispose. None of these locals is read a second time. They only spread each condition over two lines and make readers look for later uses that never come.

My plan is to move each condition into its if and delete the local. This is safe because every temporary is assigned exactly once and consumed immediately. Evaluation order and count do not change. The compound conditions keep their short-circuit behaviour. The null check on the "id" cell still runs before ToString, and `iniFiles != null` still guards ExistINIFile. ShowDialog and the delete confirmation MessageBox are each still called exactly once, now from inside the condition. The ExecuteNonQuery result is still stored in num2 first, and only the comparison against zero moves into the if.

I could go further: flatten the nested else blocks into early returns, read the "id" cell once instead of three times, or pull the duplicated edit logic shared by Btn_AreaEdit_Click and gridView1_DoubleClick into one helper. I am deliberately not doing any of that here. Each of those changes the shape of the code in a way that needs its own review, and the point of this change is to be trivially verifiable as behaviour-preserving. The existing comments stay attached to the same branches so they still describe the right conditions.

One local I leave alone is flag3 in the delete handler. It is declared before the loop that builds the id list, so it is not a single-use temporary in the same sense. The comment next to it says it is never cleared, which makes its role a separate question from this cleanup. Only the flag4 that combined it with `text != ""` goes away, and its expression moves into the if unchanged. That keeps the trailing-comma trim and the update of carDetailOpen and the camera IP columns running under exactly the same condition.

Nothing outside this file should need to change, since only method-local variables go away. After editing I need to confirm that no handler still refers to a removed name. In particular, the nested edit and double-click handlers reuse flag through flag5, and those must all be gone together so it still compiles.

A test should pin down that behaviour is identical. With no rows selected, edit, delete and double-click show the "please select" message. With more than one row selected, edit and double-click show the "one at a time" message. An empty, non-numeric or non-positive id opens nothing. Answering No to the delete prompt leaves the data untouched. A port of zero or below is replaced by 8881 in ParkConfig. A missing Config.ini writes nothing and leaves ParkConfig as it was. Dialogs returning OK still trigger InIt.